The console's error and info dialogs still come from the old RSP-branded message box, while the product is now BELTARIA. The security-code dialog, and every other place that shows a message, should use the BELTARIA-branded message box so users see consistent branding.

When VerifySecurityCode fails, this dialog calls JalteVel.RSPMessageBox.ShowError(this, SecCheck_InvalidCode) and then sets DialogResult to false. The comment says this closes the dialog, so the user gets no second try. I will leave that behaviour alone. The only need is that the error box carries the BELTARIA branding. I keep the fully qualified JalteVel prefix and change only the class to BELTARIAMessageBox, so the call reads the same. The new class needs the owner-taking ShowError overload, so the error stays modal to this window. I also drop the JalteVel.InputValueValidation import. It is probably unused here, but I need to confirm nothing in the file still relies on it before building.

This is not local. The views and view models that call ShowError and ShowInfo, including the database-connection result handler, switch in the same way. The new login and user view models call BELTARIAMessageBox from the start. I still need to search the project for any remaining RSPMessageBox calls. A test should check that an invalid code shows the SecCheck_InvalidCode error through the BELTARIA box, owned by this dialog, and that DialogResult ends up false.